Dragging a character's command queue can fail badly in two ways. First, dropping onto a spot with no board field beneath it can throw while the code checks for an enemy. Second, if the queue is cleared from elsewhere while the character is mid-move, the command loop should stop for good. It should not carry on with stale steps. Commands must end cleanly when the queue is emptied.

Before deciding whether the drop is an attack the character cannot make, the handler reads `GetTargetField(target).Character`. `GetTargetField` can probably return null when the drop point has no field, so that read throws. I'll check the field itself for null first, in the same condition, so an empty drop skips the attack-rejection branch. I'd rather guard inline than reshape the method. Refactoring `GetTargetField` to return a dummy field would reach into other callers.

In the movement loop, the wait after `movementSkill.Perform` already ends early when `movementFields.Count` drops to zero. Afterwards, though, only the damage check exits. Execution then reaches the path-recheck code with an empty queue. It probably touches `movementFields.First`, or goes on to the attack, after the user or another system cancelled everything. I'll add an explicit `yield break` when the queue is empty after the damage check, and extend the comment to say that clearing ends the commands too. Tests should cover a drop off the board with no exception, and clearing the queue during a move so that no further moves or attacks follow.